An M249 should count as a machine gun firing medium ammunition, but the weapon classifier probably types it from its rifle rounds instead of from the weapon itself. Because of that, recoil and heat handling treat it like an ordinary rifle. I want the M249 classified as MachineGun on Medium ammo, covered by a combat test that actually fires one.

In CombatTests, HoldGun always runs the bare "gun" command, so every test holds the same default weapon, the one reported as "M4 Rifle". I need a way to spawn a specific gun. The smallest change is an optional name parameter that gets appended to the command. Existing callers then keep their behaviour, apart from a trailing space in "gun ". I still need to check that the command parser ignores that space. With this in place, a test can hold an M249, fire, run a few frames, and assert the pair (LastWeaponType, LastAmmoClass) equals (MachineGun, Medium). Comparing both fields as one tuple makes a wrong answer show both values at once.

The fix itself belongs in WeaponClassifier. The weapon's name should decide the type even when the ammo looks like rifle ammo. Token matching has to stay strict, as the ContainsToken comment says: "mg42" must not match "mg", so a loose substring match is not an option. I am making ContainsToken internal, probably so it can be called outside its class or tested directly. The test should pin both the weapon type and the ammo class.